The page design view in instruction mode does not follow the screen layout. Today the PageView widget has no anchors, so it keeps a fixed rect instead of filling the area between the side panels. It should stretch to the UI root, leaving 300 units on each side, and resize correctly at any resolution.

The table maps scene paths to component descriptors. Each descriptor is a component list with key=value properties, for example PageItemPrefab=InstructionMaker/PageItem on Ins_PageDesign_PageView. The entry for "UI Root/InstructionMode/PageDesign/PageView" currently declares a plain UIWidget with no anchor settings. That is probably why the view does not track the UI root's size. The left panel sits beside it, and the view should sit between 300-unit margins on the left and right and span the full height. I plan to express this through the same property syntax rather than by adding layout code in the Ins_PageDesign_PageView script. That keeps the layout data-driven.

The properties go right after UIWidget so they apply to that widget. leftAnchor and rightAnchor target UI_Root with absolute offsets of 300 and -300. bottomAnchor and topAnchor also target UI_Root with no offset. The target is written UI_Root, not "UI Root", probably because spaces separate tokens. I still need to confirm the parser resolves that name and accepts negative values.

The child FloatingMenu entry stays as it is. A check should cover two things: the widget's width equals the root width minus 600 at different resolutions, and its height matches the root.